When a CFX setup and a Static Structural setup are each connected to a System Coupling setup through a SystemCouplingSetupData transfer, the coupling solution does not treat their solver systems as coupled clients. Querying the coupled client containers should list both systems' solutions. Updating the coupling solution should then run the coupling service together with each client's coupled update, instead of running the service alone. This matters because a coupled run is meaningless unless the participant solvers are driven alongside the service, and because the charts and logs that users rely on come from that combined run.

As I read it now, the coupling solution's list of coupled clients does not pick up systems whose setups are linked to the coupling setup only through SystemCouplingSetupData transfers. So Schematic.GetCoupledClientContainers on the solution container probably reports no clients, and updating CouplingSolutionCellTemplate starts the coupling service without driving CFX or Mechanical. My guess at the cause is that nothing follows the coupling setup's incoming transfer data back to the systems that supplied it. The link should be found through the coupling data object under its data type. From each supplying setup, the client is then that system's solution container: CFXResultsTemplate for CFX and SimulationSolutionCellTemplate for Static Structural.

I want to resolve clients from the transfer data rather than add a separate registration step. The connection the user makes on the schematic is the only statement of intent, so deriving clients from it keeps the client list in step when connections are added or removed. Other files probably need changes so the coupling solution's coupled update works through the resolved clients. It has to start the service, call each client's coupled update, and afterwards ask each client to stop with coupling. I still need to check that lookup path and the solution update code.

There are edge cases to handle. With several setups feeding one coupling setup, every one must appear, and the order should be stable enough to print. A client may not be able to take part. In the test environment CFX writes no solver input, so its coupled update yields nothing useful. CFX's solution container also has no StopWithCoupling, so stopping the clients fails there. That failure should surface as an error naming CFXSolutionContainer.StopWithCoupling. It must not hide the fact that the service itself ended normally.

The test builds the three systems and both transfer connections. It then checks that the printed client list contains exactly one CFXResultsTemplate and one SimulationSolutionCellTemplate entry, in that order. Next it runs UpdateSetup on the coupling setup container and updates the solution component. It expects exit code 1, expects the output to mention CFXSolutionContainer.StopWithCoupling, and expects the single scLog.scl file under the project to contain "Shutdown: Normal". The test sets MELMEDEX_INSTALL_DIR to the assembly's directory and clears it in a finally block, which also exits the runner.